The XAML rendering adapters have accumulated small readability problems. There is a misspelled "Streach" helper name, a temporary variable used only once, a redundant cast, a pointless string.Format wrapper and a stray double semicolon. These should be tidied so the code reads cleanly, with output left exactly as it is.

In the image adapter, the Stretch value comes from a protected helper misspelled GetStreachAttributeValue. That value is stored in a one-use local named streach before being written out. The drillthrough Tag casts image to ReportItem before reading UniqueName. The hyperlink Tag wraps AbsoluteUri in string.Format("{0}", ...). I am renaming the helper to GetStretchAttributeValue and passing its result straight to WriteAttributeString. I am dropping the cast, on the assumption that UniqueName is reachable from the image type directly; the compiler will confirm that. I am also passing AbsoluteUri as is, since it is already a string.

Because the helper is protected, subclasses or other callers may use the old name. I need to search for them and update them. The same patterns show up in sibling adapters, so I am fixing them in the same pass. These are the literal "Fill" stretch local, the string.Format around the text block hyperlink, the base.Item qualifier, the double semicolons in the table adapter, and the vague io buffer name. None of this should change the emitted XAML. A test should compare rendered output for images with each sizing mode, drillthrough and hyperlink against the output before the cleanup.